The sector definition still spells out some types and helpers with their full namespace, writing CY.Veri.Tr.TarihEkle for the yearly legislation-confirmation check and CY.Veri.Uygulama in the EkranSenaryolari signature. The rest of the codebase is moving to short names. This file should match that style without changing any behaviour: row colouring and screen scenarios must work exactly as they do now.

In this sector class, the yukumluluk_sablon row colour rule grays out inactive templates. It turns a template red when kosul_hatasi is set. It turns it yellow when mevzuat_teyit_tarihi is empty, or when that date compares ordinally below today minus one year, which comes from CY.Veri.Tr.TarihEkle(Ct.Bugun(), -1, "year"). The EkranSenaryolari override takes a CY.Veri.Uygulama. Both fully qualified names stand out. The same cleanup is running in Ct, where System.DateTime, System.Math and similar become DateTime and Math. It is also running in the tests, the demo and the legal calendar page. I want to change only the spelling here and leave the logic alone: same ordinal comparison, same -1 "year" offset, same null fallback when no colour applies.

Shortening the names only compiles if CY.Veri is imported where this file sees it. A global using would do it, or a using at the top of this file. I need to check that, because one of the other files drops its own using CY.Veri line. I also need to make sure no other Tr or Uygulama in scope makes the short name ambiguous. The override signature has to keep matching the base ArayuzSektoru declaration. Tests only need to confirm it builds and that the existing template colouring still marks stale or missing confirmations yellow.